Several parts of the in-game HUD do nothing. Opening the map, join or connecting window does not register as a menu being open, so AntiHack and InteractionController keep acting as if no window is up. The minimap is never built when the HUD starts. Calls to refresh damage, items, speed and stats, and to reset the HUD, have no effect. VolksPlayer's two HUD show/hide toggles are ignored. I want these entry points wired to the HUD state they are meant to drive, so the minimap, window-open state and visibility toggles behave as the callers expect.

Right now DFHUD declares isMenuOpen and menuOpen as two separate static bool fields. Nothing ties them to DF325_339ae1df…, the flag the map, join and connecting windows actually set. AntiHack and InteractionController read isMenuOpen and menuOpen, so they always see whatever those fields were left at. That is probably false, and it is independent of the real window state. I could hunt down the window code and have it write all three flags. It is simpler to make isMenuOpen and menuOpen static properties whose getters and setters go straight to DF325_339ae1df…. Then there is one source of truth, and writes through either name are visible everywhere. The [NonSerialized] attributes do not apply to properties, so they go. Unity does not serialize statics anyway, so nothing is lost. Any caller that passes these members by ref or out would stop compiling once they are properties, and I still need to check for that.

SetupHud currently has an empty body. HUD.Awake hands DFHUD the map and marker prefabs and then calls SetupHud, and Initialize is the routine that builds the minimap from those prefabs. As far as I can tell nothing else calls Initialize. So SetupHud should call it. I still need to confirm that Initialize expects the prefabs already set, which the call order in HUD.Awake gives it. I also need to know how it behaves if HUD.Awake runs more than once, for example on a scene reload. If it does not guard against that, the minimap could be built twice.

The block of public wrappers already follows a pattern: FlashHit, RefreshHealth, RefreshShield and SetVisible each hand off to the DF325_ routine at the matching position. RefreshDamage, RefreshItems, RefreshSpeed, RefreshStats and Reset were left empty even though matching DF325_ routines exist. I will forward each one the same way. RefreshDamage goes to DF325_93422ece…, the routine RefreshShield already uses. Several of those targets, including DF325_93422ece… and DF325_a5ed8527…, are still empty themselves. So this step only routes the calls; whatever they should draw still has to be filled in behind them. The odd DF325_ naming is unclear to me, but the position mapping is consistent, so I keep to it.

The two toggles that take an object, DF325_4b4e2a73… and DF325_c6334aeb…, have empty bodies. VolksPlayer passes them the opposite of the hidden flags they control, DF325_25d668a0… and DF325_6e915c20…. So each should store the inverse of what it receives. The argument is typed object, so I convert it with Boo.Lang.Runtime.RuntimeServices.ToBool rather than a cast. That handles a boxed bool from SetVisible as well as whatever VolksPlayer passes. SetVisible already forwards to DF325_c6334aeb…, so SetVisible(false) will now set the second hidden flag to true.

The one odd edge case is a null argument. ToBool should treat null as false, which would set the flag to true and hide that part. I will keep that in mind when checking callers. The only other code to look over is the readers of these members: the window scripts for the menu flag, and the HUD drawing code for the two hidden flags.

A test should check the following. Setting DF325_339ae1df… is seen through both isMenuOpen and menuOpen, and writing either name changes the underlying flag. SetupHud leads to the minimap being built once the prefabs are assigned. SetVisible(true) and SetVisible(false) leave DF325_6e915c20… at false and true respectively, and DF325_4b4e2a73… does the same for DF325_25d668a0…. Each Refresh wrapper and Reset reaches its target routine.